Data interval detection on loaded data is wrong. The check meant to confirm that measurement spacing is steady always takes the gap between the first two rows, even when that gap is irregular. The interval should come from two consecutive equal gaps, so an odd first gap does not skew it.

Today `SetDataInterval` computes `loop1` and `loop2` with the same expression: the whole-second gap between `WholeData[access]` and `WholeData[access + 1]`. So `loop1 == loop2` is true on the very first pass. The loop over `access` never goes past 0, and the stored interval is just the row 0 to row 1 gap. I'll make `loop2` the next gap, from `access + 1` to `access + 2`. Then a row counts only when its gap matches the following one. If none of the first ten rows qualifies, the interval is left as it was.

Once the loop can actually advance, indexing becomes a concern. The early exit only guarantees five rows, and `access + 2` can reach 11. I'll bound the loop with `access + 2 < _wholedata_count` rather than demand more rows up front, so small data sets still get a chance. `_wholedata_count` is read outside `LockClass._lock_WholeData`, which probably needs a look. Tests should cover three cases: gaps of 3,1,1 giving an interval of 1; all-unequal gaps leaving the interval unchanged; and exactly five rows not throwing.